The game overlay options in Settings (on/off, click-through and scale) are saved, but no overlay window follows them. The settings checkbox, the hotkey and the tray each need to turn the same overlay on and off, and a scale or click-through change should show at once. An overlay that was left on should reappear at start. A rule that names a game process should switch to its profile and show the overlay while that process runs, then restore both.

Right now the three overlay properties in SettingsViewModel's static settings wrapper work like all the others. Their setters call Set with a lambda that writes into the core settings, and the getters read from Core. Nothing reads those values back to open, close, rescale or change the click-through of a window. The hotkey already runs MainViewModel.ToggleOverlayCommand, but the checkbox writes GameOverlayEnabled itself. So the two paths can disagree, and whatever else the command does is skipped when the change comes from Settings.

I want one owner that compares the window with the settings. A small service can hold the OverlayWindow: Apply closes it when GameOverlayEnabled is off, and otherwise creates it if needed and passes in the current scale and click-through. Scale and click-through then save through Set and call Apply, so a change shows while the overlay is open. For the enabled checkbox I do not write the flag directly. I run ToggleOverlayCommand, but only when the new value differs from Core.GameOverlayEnabled. That way a binding that sends back the same value cannot flip the overlay twice, and the checkbox, the hotkey and the tray all act the same. I still need to check that the command itself saves the flag and calls the service.

Other parts depend on this. The service and the process-rule watcher need registering, and MainWindow should call Apply and start the watcher once it opens. The rule has to remember the profile and overlay state from before it fired and put both back when the process ends. Tests should check that one toggle shows the overlay and saves the flag across a reload, and that a second toggle hides it. They should also start a real process matching the rule and check that the overlay and the Gaming profile switch on and then revert.